The code refers to the Aloha COM interop types through sub-namespaces such as AlohaFOHLib.Atg and AlohaFOHLib.Zallenix. The interop types now live directly under AlohaFOHLib. Every reference needs to move over, or the code will not build against the current interop assembly.

In this helper, the file imports AlohaFOHLib.Atg. GetDepot casts the result of FindObjectFromId to FenviviaEnum, passing (int)AlohaFOHLib.Atg.ObjectId.COMP. It then returns the CompType built from the first object it enumerates, or null when the result is empty. The related files use the same Atg and Zallenix prefixes in the factory getters, and QueueOps also imports AlohaEntities. Those qualifiers no longer resolve once the types sit directly under AlohaFOHLib.

I could add a namespace alias that maps Atg back to AlohaFOHLib. That would keep a fake level of nesting, so instead I switch the using to AlohaFOHLib and fix the one fully qualified ObjectId.COMP. The lookup itself stays as it is. The other files need the same edit, including QueueOps swapping AlohaEntities for AtgConnect. I should also search the project for any remaining Atg. or Zallenix. qualifiers. Where names from the two old sub-namespaces now share one namespace, CARadApiClass and FenviviaFuncs probably need checking for clashes. The build succeeding is the main check, along with a test that GetDepot still returns null for an unknown comp id.